The GPIB keyboard sample keeps the current device address in a public static field on Module1, but the field has a name that says nothing about what it holds: "dq" in the 64-bit build and "be" in the 32-bit build. Anyone reading the button handlers or the comments has to trace btnSet_Click to learn that it is the device address. The two builds also disagree, which makes them harder to compare. Please give this field one clear name that says it is the device address, and use that same name in both builds. Behaviour should not change.

In the 64-bit form, Module1.dq is a static int that holds the GPIB primary address of the target device. The Set handler writes it when txtAddr parses as an int. The find-listeners handler overwrites it with resultlist[1] and echoes it back into txtAddr. Device Clear, Trigger, the *RST and *CLS sends, serial poll, the free-form send and the receive all pass (short)Module1.dq to the driver on board 0. The doc comments name dq too, including the one on the IFC handler, which says dq is not used. The 32-bit form follows the same pattern but calls the field Module1.be.

The problem is only the name. Neither "dq" nor "be" tells a reader that this is the device address. Nothing shows what they stand for. The Module1 summary in each build has to explain the name, and every comment that mentions it needs that explanation in mind. Having two different opaque names for the same role makes it worse. Someone comparing the 32-bit and 64-bit handlers side by side sees two different fields where there is really one idea.

I will rename the field to addr in both Module1 classes and update every use and comment to match. I considered wrapping the field in a property, or passing the address into each handler as a parameter, but both change the structure more than the problem calls for. The handlers already share one static value, and a plain rename keeps every read and write where it is. Keeping it a public static int also means nothing about its type or visibility changes. That leaves the narrowing to short at each call site exactly as it is, along with the TryParse rule in Set. The existing comments already describe both of these.

What else has to change: the field declaration and summary comment in each Module1. In the 64-bit form, that means the Dev Clear comment about the short cast, the Dev Clear and Trigger summaries, and the IFC summary, which now says the address field is not used. In the 32-bit form, it means the Dev Clear and Set comments, plus every DevClear, Trigger, Send, ReadStatusByte and FindLstn site. The field is public, so I should search both projects for any remaining reference to the old names. That includes the rest of each form beyond the handlers I am editing, such as the 32-bit receive handler. A missed reference will simply fail to compile, so the build itself catches stragglers, but stale comments will not be caught that way.

On edge cases, nothing changes. The field starts at whatever a static int holds at startup if Set is never pressed. Values outside the short range are still narrowed at the call, as the existing comment explains. An empty or non-numeric txtAddr still leaves the value untouched. I will keep the comments that describe these points, with the new name, rather than rewording what they claim.

For testing, the main check is that both projects build with no reference to dq or be left. Beyond that, the behaviour worth pinning down is that the round trip is unchanged. An address entered and Set should be the one used by Send, Receive, Trigger, Device Clear and serial poll. A successful find-listeners call should put resultlist[1] into both the field and txtAddr, so the following commands go to that device.